Font Awesome icons across the views are written as raw Unicode escapes such as "\uF017" and "\uF02F". Nobody can tell which icon is meant without looking the codepoint up, and copy-paste mistakes slip through. Each glyph should be referred to by a readable name instead.

In TicketsHistoryPage, the clock label sets its Text to "\uF017", and the print button's FontImageSource sets its Glyph to "\uF02F". Both use the "FontAwesomeSolid" family. The same magic escapes are repeated in SettingsPage, LoteriasPage, CloseDayPage and other views. Clock and print both turn up in more than one place, so a typo in one copy would show a wrong glyph with no compile-time hint. I'm putting all the codepoints in one static class of named string constants in a LoteriasApp.Fonts namespace, with entries like Clock, Print, Search, Ticket and ExclamationTriangle. Each view then imports that namespace and uses the names.

A XAML resource dictionary of glyphs would also work, but these pages build their UI in C#. Typed constants give compile-time checking and IntelliSense without a resource lookup. Every constant has to keep exactly the codepoint it replaces, so nothing changes visually. The FontFamily strings stay as they are. A simple test could assert that each constant equals its expected escape.